The stream writer's local variables have meaningless names like num, num2, bytes, value2 and bytes2. In the chunked string path this actively misleads: the variable called bytes holds a count of characters, not bytes. That makes the surrogate-carrying chunk loop hard to review and easy to break. Please give the locals in the float writer, the long-string writer and the 7-bit integer encoder names that say what they hold. Apply the same treatment to the index copies in the nibble-based encoding's char conversion. The output must stay byte-for-byte identical.

Today Write(float) reinterprets the float as a uint called num, splits it into four bytes in buffer, and reverses them when bigEndian is set. Write7BitEncodedInt also uses num, shifting it right by 7 while it is at least 128. The long-string branch is the worst case. Its loop counter is stringLen and the per-chunk character count is named bytes. The running offset into the string is num, and the encoder's return value, which really is a byte count, is num2. There are two pinned pointers, value2 and bytes2, plus an extra alias chars that is only a copy of value2.

This is a rename and nothing more. I'll use bits for the float's raw pattern and remaining for the 7-bit value. In the string loop I'll use charsLeft, charCount, charIndex and chunkByteCount. I'll fix the string straight into chars and drop the redundant alias, and I'll name the buffer pointer pBuffer. I'm not restructuring the loop, for example by hoisting the fixed statements out of it. The encoder flush flag, charCount == charsLeft, has to stay exactly equivalent to the old bytes == stringLen. That flag is what keeps a surrogate pair split across chunks carried over instead of broken, and renaming is enough to make that readable.

The same kind of cleanup applies in the encoding's GetChars. byteIndex2 and charIndex2 become currentByteIndex and currentCharIndex. That covers the branch that handles a leading right nibble and the loop that runs while the index is at most maxByteIndex. The comparisons and increments must not change. Any other files touched by the same sweep probably need the same care: names only, no logic changes.

Tests should pin the serialized bytes, not the names. For floats, check both byte orders. For Write7BitEncodedInt, cover 127, 128 and a negative int, which becomes a large uint and therefore five bytes. For strings, cover a string longer than maxChars with a surrogate pair straddling a chunk boundary, and check that it round-trips unchanged. For the nibble decoder, cover input that starts on a right nibble.